The program stores its settings and folder paths in the registry, but this file still uses a different product key than the rest of the application, which is moving everything under Software\BL\BL Skatt\BL Skatt besk 2017. Because of that, the send-file feature and the close-time backup prompt look in keys that the rest of the program does not write. The backup prompt can then be skipped or show the wrong folders. All registry access for the 2017 product should use the one shared key, so settings written elsewhere are found here.

This file opens the registry in two places. One is the SendFile call, which takes a file-name-type subkey and a data-folder subkey. The other is the closing handler, which builds a ModifyRegistry on CurrentUser pointed at the installningar subkey. After checking that the client is not connected to the cloud and that a setting reads exactly "1", it reuses the same object by switching SubKey. It reads "data" from mappar\data and "backupexternall" from mappar\backupextern, then puts both paths into the QuickMessage backup question. Every one of these paths currently starts with Software\Exempelbolaget\Exempelskatt\Exempelskatt besk 2017.

The root cause is inconsistency. The rest of the program is moving to Software\BL\BL Skatt\BL Skatt besk 2017. That includes CreateRegistry's installningar and programversion keys, the WorksheetAppearance reads and writes, and the dialog code that reads mappar\data and copies byrauppgifter from the 2016 key. With the old prefix, the backup check here reads a value that CreateRegistry and the settings UI never touch. The backup offer then depends on a key the program does not write. Even if the prompt appears, dataPath and backupPath come from the wrong place.

The fix is to use the same prefix in all five subkey strings in this file and leave everything after the prefix as it is. That keeps the installningar, mappar\data and mappar\backupextern leaves, so the values read here are the same ones the other code reads. A shared constant would remove this kind of drift, but the other files use literal strings too. Matching them keeps the change small and easy to compare. The first argument to SendFile, "Exempelskatt 2017.7.103", is a label and not a registry path, so I leave it alone. Whether that name needs changing is a separate question.

One edge case is existing users whose values sit under the old keys. Nothing here carries them over, so the "1" check probably fails for them until the setting is stored again under the new key. Whether a migration exists somewhere else still needs a look. A test should confirm that the SubKeys used by SendFile and by the closing handler exactly match the strings CreateRegistry and the dialogs use, down to the spaces in "BL Skatt". It should also confirm that each Read still follows the SubKey it belongs to.